Starting with `--tool DebugAssetBundleTest:FILE,FILE` fails because tester setup tries to read every tool argument as a page number, and file names are not numbers. The asset-bundle debug tool should work from the start arguments, and the test should cover that path.

Today `addTester` loops over every entry in `Start.Tools.Named`. For each one it splits on ':' and calls `int.Parse` on the second and third parts when they are present. Only `CasePageTester` and `GuidePageTester` take section and page numbers. A `DebugAssetBundleTest` entry carrying file paths reaches `int.Parse` and throws before any tool is set up. I want `addTester` to skip any entry whose name is not one of the two testers, so other tools' arguments pass through to `Tools.join`. I prefer this to switching to `TryParse`. `TryParse` would quietly turn a malformed tester argument into page 0 and would still treat file names as numbers.

The existing test builds `DebugAssetBundleTest` directly and fills `AssetBundlePaths` by hand, so it never exercises this path. It should instead add the command-line form to `Tools.Named`. Then it should assert that `addTester` returns false, which probably means no tester was added, and call `Tools.join(Manager, Shell)`. The checks stay the same: `bundle1` loads, and the missing file is left out.

`Named` is shared static state, so `Dispose` has to clear it, or the entry will leak into later tests. One edge case still needs a look: Windows drive letters put extra ':' characters in paths. I need to check how `join` splits the argument.